Opening the detached-checkout popup, like the other checkout and create-branch popups, freezes the UI while git checks for local changes, which is slow on large repositories. The popup should open at once and show the local-changes choice as soon as git has answered.

Right now the constructor calls Commands.Checkout.HasLocalChanges(repo.FullPath) synchronously and stores the result in a get-only property. Because the view model is built on the UI thread, the popup cannot appear until that git call returns. I want to run the check with Task.Run and assign the result on the UI thread by continuing on TaskScheduler.FromCurrentSynchronizationContext(). The property then needs a backing field and a private setter that goes through SetProperty, so the view hears about the change. Until git answers, it reads false and the choice stays hidden. I'm applying the same pattern to the sibling view models that run the same check, and making the branch-description read async, so the popups all behave alike.

One edge case remains. Sure() could run before the result arrives and act while HasLocalChanges is still false; I should check what it does in that case. Tests that read HasLocalChanges right after construction will race the background check. They need a small helper that keeps the UI thread pumping until the condition holds or about five seconds have passed, and they should still assert that a dirty working tree is reported as true.